The helper that builds the online ticket request fills in traveller data and ticket control from the wrong passenger. Passengers are now marked either as the TicketHolder or as FellowTravellers, but the helper still searches every sale for a Customer passenger. The person actually holding the ticket is therefore never found, and the request falls back to reference data or customer data even when a ticket holder is present. The entitlement reference data also carries its gender in the shared ticketing contract type now. Traveller data and ticket control should come from the ticket holder first, with reference-data gender still carried through correctly.

CreateTravellerData and the ticket-control builder further down both use the same selection. Each takes the first sale whose PassengerList contains a passenger of type PassengerTypeEnum.Customer, then takes that passenger. Sales with a null PassengerList are skipped, and a null Order or Sales throws. If no passenger matches, traveller data falls back to the reference data when both names are set, then to the user, the session customer and the fetched customer. Since the ticket holder is now tagged TicketHolder, I need to change both lookups to TicketHolder, along with the doc comment and the inline comment. If I only changed one, traveller data and ticket control could describe different people. A sale that holds only FellowTravellers should still fall through to reference data, so I will leave the null handling and fallback order as they are.

The reference data's Gender is now the contract Gender enum, while TravellerDataModel.Gender is Genders, so the assignment no longer matches types. I could write a switch that maps each value explicitly. Instead I will use a direct cast to Genders, which keeps the change small. That only works if the numeric values of the two enums line up for every member, including any unknown value. I still need to check both definitions before I rely on the cast. If they differ, an explicit mapping is the safer choice.

Tests should cover three cases. With a TicketHolder passenger, the family name and the ticket-control value come from the passenger even when reference data is present. With only a FellowTravellers passenger, the reference data is used, and a Female reference gender arrives as Genders.Female. The salutation-based gender for the session customer should stay as it is and must not trigger GetCustomerData. The payment providers that build orders with passengers, such as Klarna, probably need their test fixtures switched to TicketHolder as well.